In 进度管理, opening 计划明细 for an item whose progress row has no sanctioned amount yet (SANCTIONNUM is null) fails instead of loading. The plan detail should load normally and just show no completion percentage. Until then, users cannot review plans for unsanctioned work.

When a progress row matches the item (OFSUBCT equals the code), the code reads SANCTIONNUM with ToString() and writes that text into the decimal TOTALNUM column. A null sum comes back as DBNull, so the text is empty. Writing an empty string into a decimal column probably fails to convert, which breaks the load. The string form is only needed for the percentage check below. If I store the raw value instead, DBNull goes into TOTALNUM as a null, and a real number still converts. The check keeps working because DBNull's text is also empty, so the percentage is skipped just as it is for the initial integer 0. Treating empty text as zero would show a false zero where no value exists, so I won't do that.

The same ToString assignment into UPPERNUM and TOTALNUM appears in the sibling screens, and I'll change them the same way. The test should insert a progress row with SANCTIONNUM NULL, load 计划明细 for Bridge1, and check that the plan grid shows Bridge1 in its first data row.